The bookings analyser page is hard to read because several local names say the wrong thing. The commission-by-month range variables are called as though they always cover twelve months, even when a filter sets the range or it runs up to 24 months. The per-month fee total is named as if it held orders. The financial-year grouping and the booking-detail list use cryptic abbreviations or a name that suggests a grid when the element is a panel. I want these names to describe what they hold, with no change to what the page shows or calculates.

The analyser builds the commission-by-month section from two dates, start12 and end12. With no filter they do span twelve months: eleven months back from the current month through the first of next month, exclusive. When hasFilter is set, though, they come from fromDate or the earliest filtered booking and from pickedToDate or now. That can be any span, and the cap only stops it at 24 months. The "12" in the names is therefore wrong in most of the code paths that use them. The header text reads them too, through start12 and end12.AddMonths(-1), so the names show up beside an interpolated label that can describe a span of two years.

The loop body has a similar problem. rowOrders sums AgreedFee and feeds the BookingValue column, so nothing about it is an order. rowRevenue sums CommissionAmount and goes into the Commission field. Its name is loose too, but it is less misleading, so I'll leave it for now. In the yearly projection, gb, gbWithC, cDue and cPaid are abbreviations that force the reader to work back to what they mean. They are the bookings in a financial year, the subset with HasCommission, and the commission due and paid sums. In the booking details dialog, bookingGrid is constructed as a StackPanel, so "Grid" misleads anyone who expects a layout grid.

My plan is pure renaming: chartStart and chartEnd for the range, rowBookingValue for the fee sum, and yearBookings, yearWithCommission, commissionDue and commissionPaid in the yearly grouping. The local outstanding already reads well, and the computation that feeds it stays the same. bookingGrid becomes bookingEntry. I considered pulling the range calculation into a helper that returns a tuple, since the filtered and unfiltered branches both normalise to the first of the month. That would change structure in a change meant only to clarify, though, so renaming in place keeps review trivial. The same kind of tidy-up is going on in sibling pages, for example generic value and text locals and single-letter offsets getting descriptive names, so this stays consistent with that.

The risk is a missed occurrence, and the compiler catches that for locals. The cap line needs the new names on both sides, so that chartStart is reassigned from chartEnd.AddMonths(-24). The comment that mentions the cap should refer to chartEnd rather than end12. The loop header, the totalMonths arithmetic and the header string interpolation all need updating together. Inside the yearly lambda, yearBookings must not shadow anything in the enclosing scope. It probably doesn't, but I'll check that the outer method has no local of that name.

Behaviour should be identical. The bars, rows, header text, highlight index and yearly totals all come from the same expressions. The formatting strings "MMM yyyy", N0 and N2 and the FontWeight choices for the current month and the current financial year are untouched.

No new test is strictly needed, but if the page's data preparation is testable, a test should pin down a few things. With no filter the chart yields twelve months ending with the current month. With a filter spanning more than 24 months only the last 24 appear, and the header shows the capped start. The BookingValue column for a month equals the sum of AgreedFee for that month's filtered bookings. Those are exactly the meanings the new names claim.